The vehicle listing built from the negotiation tables shows the same vehicle several times. A vehicle should appear once, however many negotiation pairs match it, so users see an accurate list and totals are not inflated.

The subquery joined through INNER JOIN selects vehicle fields from fdiNegociacao K, fdiNegociacao L and a derived table of vehicles. K and L have no join condition between them, so every K row is paired with every L row. The OR condition then keeps a vehicle row when it is K's incoming vehicle or L's outgoing vehicle. A vehicle that matches as K's incoming vehicle therefore appears once for every L row paired with that K, and the same happens on the L side. Each extra match multiplies the rows that come back to the outer query.

The smallest fix is to make that subquery SELECT DISTINCT. Every selected column describes the vehicle (VeiControle, _AgeCod, _VeiCod, category, model, colour, plate, chassis, name) and none comes from K or L, so DISTINCT collapses the copies to one row per vehicle. It leaves the OR logic and the outer query as they are. Rewriting the cartesian FROM as a proper join or a UNION would be more invasive. I also update the comment so it says why DISTINCT is there.

A test should check that a vehicle present in several negotiation pairs, or matched on both the incoming and the outgoing side, comes back exactly once. It should also check that distinct vehicles are all still listed.